The server test suite against the local test server covers only a thin slice of the client's API surface, so regressions in the ApplicationClient requests or in how their responses and error statuses come back can slip through unnoticed. I want end-to-end coverage of the main flows: health check, sign-in, reading and updating accounts with version conflicts, linking providers, friends, leaderboards, messages, purchase verification, and serving data files by name and hash. Failure paths matter as much as happy paths; the tests should prove that conflicts, bad requests and missing resources surface as the right HTTP status codes.

Today the test class builds a WWWConnection on a GameObject in its constructor, points it at the test server through a ServicesConfig, and has a SignIn helper that authenticates a fresh RENREVEL account with a random Uid and returns it. Beyond that there is little exercising the wider ApplicationClient, so most endpoints are only checked indirectly, if at all. The helpers I need already exist in the class: Await to block on a request, SignIn for throwaway accounts, and Status to pull the HTTP status out of a failed call. I will build on those.

Before any of this runs I need the Crypto setup done, so the constructor calls Crypto.Init with a fixed test value before the connection is created. I suspect the request pipeline depends on it being initialised and that other test classes may have been doing it implicitly; making it explicit here keeps these tests independent of run order. I will not go further into what it does. I also add a small AppClient property that returns a new ApplicationClient over _connection, because spelling out the three generic arguments at every call would bury the assertions.

I am grouping the tests by area rather than writing one per endpoint, because each flow needs state from the previous step. The account test checks the health check, that a new account starts at Version 1, that GetMe returns the caller, and that GetAccount for someone else returns the account with a null AuthToken. After updating ClientData the stored version should be 2, and resending the now-stale account must give Conflict. For providers, adding a FACEBOOK entry should show up via HasProvider; attaching the same Uid to a second account should conflict; a null Action should be BadRequest; and an unknown account id should be NotFound.

The second test covers the social and commerce side. After the player reports a friend by their RENREVEL Uid, GetFriends should return exactly that friend. For leaderboards I use a fresh Guid board name so earlier runs cannot pollute it, report two scores for one player and one for the other, and expect the global ranking to be 50 then 40. That pins down that only the best score per player is kept and that the order is descending. An unknown board should be NotFound. A message to the friend should report a count of 1 and appear once in their inbox, and accepting an unknown message id should be NotFound. Purchase verification with a dummy Apple receipt cannot succeed locally, so I assert there is no response and the error status is BadRequest, rather than leaving that path unchecked.

The third test covers data files. Settings publish a Data map from a logical name to a file name that includes the md5; fetching that under the assets path should return a non-empty JSON array. A request for the same name with an all-zero hash should be NotFound, which shows that files are only served under their current hash. I pass an explicit 7500 timeout because these downloads may be slower than the usual calls.

Edge cases I am deliberately covering are stale versions, duplicate provider links, missing required fields, and unknown ids across accounts, boards and messages. Every test that needs accounts signs in its own, so the tests should not depend on each other or on order. Nothing outside this test class needs to change.